Query dashboards handle more than one group badly. With a panel selected, Dashboard > Remove Panel and Remove Group should be usable. Adding a panel or a group should give a panel that shows a dropped query's numbers. A group's last panel and the dashboard's last group should be kept, and the program should say why. A dashboard saved with two groups and opened again should bring back every panel with its numbers, not empty ones. The dashboard explorer tree should list each dashboard's groups and panels. These paths have no test, so regressions in them go unnoticed.

The save path in FormQueryDashboardSource empties each panel's history before writing. It walks root child 1 for the groups, each group's child 0 for its panels, and clears child 5 of every panel. That works only when every panel's XML has the same layout. A panel that carries a datasourceinfo element has its MdxCommand at position 5, where QueryInternalQueries sits in a panel without one. Saving that dashboard wipes the command, and the reopened panel has nothing to run. I will look up QueryInternalQueries by name with SelectSingleNode. I could branch on whether datasourceinfo is present and shift the index, but that stays tied to GetInnerXML's element order, and the existing comment already warns that reordering would clear the wrong node. Finding the node by name removes that dependency.

The menu state is the second gap. FormMain's OnMenuWindowsRemovePanel and OnMenuWindowsRemoveGroup act on the current panel, but the dashboard form does not say when they apply. I will override IsRemovePanelEnabled to be true when mvarCurrentPanelSource and its QueryDashBoardPanel are set. IsRemoveGroupEnabled adds the condition that the panel has a QueryDashBoardGroup. The explorer also needs each dashboard node to hold its groups and panels, both in the full rebuild and when a single dashboard is added. The popup menu gains the new-group and new-panel items. That tree code still needs a look to make sure node tags stay consistent with the rest of DashBoardExplorer.

For the tests, the loop that drops queries onto panels inside a single Answering block becomes a Drop helper. The new test needs to drop one query onto one panel at a time after the layout changes. Each drop still runs OnSmartDragOver and then OnSmartDragDrop with a copy-effect DragEventArgs, as the workspace tree does, and answers any prompt.

The new test opens the third query's editor first, because a new query window becomes the active document. It then builds the two-panel dashboard, activates it, and makes panel 1 current through OnPanelChanged. After InitialiseMenuState, both remove buttons must be enabled. Add Panel must give three panels, and the new one must share its SmartPanelViewer with panel 0, so it lands in the current group. Dropping the third query there must fill its grid with the cell set's formatted values, compared row by row against ExecuteCellSet.

Then Add Group must give a fourth panel with a different viewer, and that panel is current. Remove Panel, answered OK, must leave it, because a group's last panel is kept. Remove Group, answered Yes, must take it away. With panel 2 current, Remove Panel answered Yes must bring the count down to two. Remove Group answered OK must keep the last group. These cases rely on the program's existing message boxes. The test answers them through ExplorerMenuTests.AnsweringMessageBoxes rather than checking their text.

Finally the test adds a group again, drops the third query into it, and goes through SavedClosedAndOpened. The reopened dashboard must have three panels, the third in a different group from the first, and tables in its panels. That last check is what pins the XML fix: with position 5 cleared, a panel holding datasourceinfo would probably reopen without its MDX and show no table.